The cancelled reservations tab should end its list with a closing message ("we look forward to seeing you again"), the way the upcoming tab already ends with its own footer. Tapping that closing row must not open a reservation detail screen.

Today the cancelled fragment wires `ItemClick` so that every row opens an `UpcomingDetailFragment` with `ReservationType.Cancelled`. The adapter treats only `ExplicitItemId` as a footer row. It fills that row from `FooterText`, and the cancelled fragment never sets `FooterText`. So if the view model appends a closing item to the cancelled list, it would show as a regular row. Tapping it would push a detail screen for a fake reservation.

I'll give the cancelled list a sentinel of its own, `ExplicitCancelledItemId`, rather than reuse the upcoming one. That keeps the two tabs distinguishable in case anything checks the upcoming id. The adapter renders either id as the footer. The fragment sets `FooterText` from the existing language key for the cancelled closing message, and its click handler returns early for the sentinel. `lang` may be null, so `FooterText` can be null. The cancelled view model, which still needs a look, must append the sentinel item. A test should check that the last cancelled row carries the sentinel and does not open details.